Across the project, dispatcher calls wrap every inline delegate or lambda in an explicit `(Action)` cast, and a few calls cast arguments to `object` for no reason. The IDE flags these casts as redundant, and they clutter code that is already hard to follow. The wanted outcome is the same calls without the casts, with identical threading behaviour, so the code reads cleanly and the warnings disappear.

In this folder-browser view model, `CheckWithLoadFolders` sets the wait cursor and then the arrow cursor through `Application.Current.Dispatcher.Invoke`. The child-refresh batch, the `Folders.Clear()` call and each `Folders.Add` go through the same call. Every one of them passes `(Action)delegate { ... }`. The cast adds nothing. The dispatcher's `Action` overload of `Invoke` takes the parameterless anonymous method directly. Its body returns nothing, so it cannot bind to the `Func<TResult>` overload, and the call stays a synchronous, blocking invoke. I'll drop the cast and leave the bodies alone. The UI-thread-only guarantee for the bound collection, and the ordering of clear before add, both stay as they are.

The same cleanup runs through the other files. The `(Action)(() => ...)` wrappers come off, and so does the `(object)` cast on `FindResource`. A few spacing and indentation slips get fixed too. The cases I need to re-check are the `BeginInvoke` calls that pass a lambda followed by `DispatcherPriority.Send`. Without the cast, the lambda has to bind to the same overload, so the call keeps the same priority and still doesn't block. That depends on the compiler version and target framework, so a clean build is the main check. Beyond that, a quick manual pass should confirm that cursors, the folder tree and the log grids still update.